The authorization settings form fills its harsh-acceleration and harsh-braking numeric fields from raw EEPROM data. Every one of these assignments carries an explicit `(decimal)` cast that the compiler does not need. This clutters short, dense lines and trips the "unnecessary cast" style rule. I'd like this code cleaned up, and similar spots elsewhere in the project if they exist. Behaviour must not change: each control must show exactly the same value for the same input bytes, and that includes negative braking rates.

Today, for the version 3 layout, the handler reads an 11-byte block. It takes unsigned 16-bit speeds with `BitConverter.ToUInt16`, signed 16-bit rates with `BitConverter.ToInt16`, and single-byte durations straight from `data[5]` and `data[10]`. The standalone `EEP2_CAR_Speed_Down` and `EEP2_CAR_Speed_Up` cases copy `data[0]` into their controls. Each of these values is cast to `decimal` by hand before it goes to `NumericUpDown.Value` or into `IsOverflow`. C# already has implicit, lossless conversions from `ushort`, `short` and `byte` to `decimal`, so the casts add nothing.

The fix is to drop the casts and let the implicit conversion do the work. I am not adding helpers or changing how the bytes are parsed, because the goal is purely readability. The main risk is sign handling on the braking rate. The comment says it ranges from -1000 to 0, with -300 stored as D4 FE. `ToInt16` returns a signed `short`, and the implicit conversion to `decimal` keeps the sign, so -300 stays -300 without the cast. Range behaviour also stays as it is. `Value` still throws if the number falls outside the control's Minimum/Maximum, and the duration fields still go through `IsOverflow` as before.

The one thing I still need to check is `IsOverflow` itself. It probably takes a `decimal` and the control. If it is overloaded, for example with an `int` or `byte` version, then removing the cast on `data[5]` and `data[10]` could make the compiler pick a different overload. If an overload like that exists, I keep the cast there or pass the argument so the `decimal` version is still chosen. Other files in the project probably get the same treatment, and the same overload check applies to them.

A test should load known byte arrays into the form and check each control's value. It should cover a typical acceleration/braking block, a braking rate encoded as D4 FE that reads back as -300, and boundary bytes for the durations, so `IsOverflow` is shown to clamp or accept exactly as it does now. The single-value cases should also show `data[0]` landing unchanged in the `_S` controls.